Selecting the Flickr source and pressing Enter does nothing today. Only the Daum search fills the image list. Flickr should list its newest photos, with the number typed in the box deciding how many, and picking one should show it. Non-numeric input should list nothing.

The Enter handler only acts when radioDaum is checked. Its loaded callback fills listImage with each item's Title. With radioFlickr checked, nothing is searched. Flickr photos have no title, so the Daum callback can't be reused as it is. I'll add a Flickr branch that calls GetPhotosAsync with the typed text and subscribes a separate handler. That handler keys a fresh _dicImage by UrlPath and lists the UrlPath strings, so the existing selection-to-display path can probably find the picked item by address. I still need to check that the selection code looks items up in _dicImage by the listed string. I also need to confirm how Flickr parses the count and whether non-numeric text yields an empty list.

For tests, the no-source case now uses "2" rather than "flower", so it clearly shows that a numeric query still needs a checked source. A Flickr search for "2" should list the two newest photo addresses, newest first. Selecting the second should show exactly that address. Searching "two" should list nothing.